Almost every UI test opens the sale screen and then scans one or more barcodes into it, and each test writes that same open-then-scan sequence out by hand. Tests should be able to say in one step which items a sale starts with, so the setup reads clearly and stays the same across suites.

In ReturnTests, SaleScreenAfterABill calls Ui.OpenSaleScreen(main) and then calls Ui.Enter on pos.TxtBarcodeScan twice, once for 8850000000010 and once for 8850000000041, before pressing F2. SaleScreenTests, EdcTests and CheckoutTests repeat the same shape, and SaleScreenTests even carries its own loop over barcodes. I'll let OpenSaleScreen take a ParamArray of barcodes and scan each one after the form opens. A ParamArray keeps every existing call with no barcodes valid. It also lets a caller that already holds an array, such as SaleScreenTests.Sale, pass that array straight through. I prefer this to adding a separate helper, because opening the screen is nearly always followed by scanning.

Order matters. The barcodes have to be scanned in the order given, and a repeated barcode has to be entered twice, as in the minus-stock checkout test. Any scans that come after a save still stay as explicit Enter calls. For the return test, the state before F2 should be unchanged: the same two rows on bill 1.